The SQLite app-data migration "20240312115822_v0" is defined in many files. Each repeats the DropAppDataSchema class attributes and overrides Up (some also Down), so the migration conflicts and does not build. It should be one migration that still creates and drops every table.

Right now every file declares DropAppDataSchema with its own DbContext and Migration attributes for dbAppDataSchemaContext_Sqlite and "20240312115822_v0", and each overrides Up. Several also override Down. A few files declare the class as non-partial. Once these pieces have to combine, the compiler sees duplicate attributes and duplicate overrides. EF also needs exactly one Up and one Down for a migration id. I'll make every piece partial and drop its attributes. Each override becomes a private method named with a suffix unique to its file, such as Up_162 for this one, or Down_61. The suffixes only keep the names apart.

Separately, the attributes and the real Up and Down overrides still need a single home that calls every helper. Call order matters: some comments rely on referenced tables existing first, while another says SQLite tolerates forward foreign keys. A test should pin down a few things. Applying the migration to an empty SQLite database should create each table once. Down should remove them all. The migration should be listed once under its id.